Turning the sound off in one player session stays in effect for the later tests in the same process, because the audio manager is a process-wide singleton. Every session should end with the sound back on, so no test has to clean up after itself.

CM_AudioManager.Instance outlives a PlayerSession, so once a test clicks the audio button, AudioEnabled stays false for every later session in the run. At present this ServiceTests method guards against that with a try/finally that calls ToggleAudio when audio is off. The new HUD tests will also touch the audio button and open many sessions, so repeating that guard in each one invites a missed spot and tests that pass or fail depending on their order.

I'll put the restore in PlayerSession.Dispose, next to restoring Console output, and drop the finally here. The using block already disposes the session if an assertion throws, so nothing is lost. ToggleAudio runs only when audio is off, so a session that never touched it is unaffected. This test still sees tex_main_audioButton_off within its own run, because the restore happens only after it finishes. A useful check is that a session opened after one that muted the sound starts with AudioEnabled true.